The CM_RC_02 mapping project does not compile. BEST_Cmrc02LeLocMappingLibrary is declared as a full class in several files, and some of those files import namespaces the build cannot resolve. The project should build again, with the "BEST" library still identified exactly once.

Right now this file declares BEST_Cmrc02LeLocMappingLibrary as a plain class deriving from Cmrc02MappingLibrary. It carries the MappingLibraryIdentity attribute with the hash, CodeGenTime.Design and "BEST". Other files in the same namespace also declare that class, each with its own identity attribute, using CodeGenTime.Design, NotCodeGenerated or Automatic. As separate full declarations of one type they conflict. This file also imports Ixnemex.DevicelogDecoder.Decoders, which probably is not referenced by this project. Nothing else in the lines I can see depends on it.

I'll mark every declaration partial so the pieces merge into one type, instead of deleting or renaming the copies and losing their members. The identity attribute can appear only once on the merged type. I keep it here and comment it out in the other files. I comment out the unresolved usings rather than adding references. Tests should pin down that the build succeeds, that reflection finds exactly one identity attribute on the class (Design, "BEST"), and that every method's register-dependency attributes still load.